The status class exposes the "Cartridge Alarm" menu setting under a misspelled public field, CartrdigeAlarm. Every caller and test has to repeat the typo. The field should be spelled correctly so the code is easier to read and search. Its value and behavior should stay the same.

The class keeps the menu settings from the last web read in public string fields. One of them, CartrdigeAlarm, is filled from menus["Cartridge Alarm"] beside DefaultSource, MPFeederSize, MPFeederType and CustomType5. Only the identifier is wrong. The dictionary key "Cartridge Alarm" is already correct, so what gets read does not change. I am renaming the field to CartridgeAlarm rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo around.

Because the field is public, every reference must move with it. That includes the form's settings check, which compares it against Properties.Settings.Default.CheckCartridgeAlarm and puts it in the "NEW_DefaultSource" message, and the test that asserts it equals printer.Get("CartridgeAlarm"). I will also fix nearby misspellings: timerIldeWatchdog and its Tick handler, and bTempSuccsess. The designer file and the handler definition must agree, or the build fails. The existing test should still pass with the new name, which confirms the value is still read from the same menu entry.